The QC review screen's troubleshooting modal shows the oldest rejected QC result, but it cannot save anything. A reviewer can read the lot, the rules that fired, the test, the instrument and the value, and then has no way to record what they did about it. The same result keeps coming back, and the queue never empties. We need the modal to save a troubleshooting note against the result it shows. The next rejected result should then come up, and when none are left the modal should say so. The Review page's troubleshooting button should show only while there is something to troubleshoot.

Today the Troubleshooting IndexModel only has OnGetAsync. It loads the failed result through controlRuleManager.GetFailedQCResultForTroubleshooting(LabLocationId) and copies the test and device names into flat properties. Those copies dereference Result with no check, so once nothing is left to troubleshoot the page would throw rather than render an empty state. There is no post handler, so a note typed into the modal goes nowhere. The Review index page always renders the button and has no idea whether a failed result exists.

The fix is a small write path. The note lives on the QC result, so I'll add AddTroubleshootingNoteAsync(resultId, note) to IReviewAppService and implement it with a single ExecuteUpdateAsync on QCResults filtered by Id. That avoids loading and tracking the entity just to set one column. The page model injects the service and marks Result with [BindProperty] so Result.Id and Result.TroubleshootingNote bind from the form. OnPostAsync returns an OkObjectResult carrying the localized saved message, matching the modal's JSON-style response. The GET becomes null-tolerant with Result?. The Review index computes HasFailedResult from the same manager call, so the button and the modal agree on what counts as pending. The Razor views probably need updating to use HasFailedResult and to show the "Nothing to troubleshoot." text; I still need to check them. I'm relying on the manager choosing results whose note is still null, and that is an assumption to check.

The test should pin the whole loop. Existing seeded results get a placeholder note first so they don't compete. Then I seed two rejected lots with different rule codes, and the test checks that the modal shows the first lot's values and its hidden Result.Id. Posting the note should return the saved message and persist it, and that gets checked through a fresh DbContext scope. The modal should then advance to the second lot. After both are noted, it should report nothing to troubleshoot and the Review page should drop the button.